Players should always have three goals on offer. Today no set of three achievements is built or filled in at game start. When a goal is unlocked, nothing fills its slot, so the goals run out. Missing ones should be topped up with fresh ones and shown on screen. Distance scores should also go to the leaderboard at game end.

At startup the game subscribes to AchievementUnlocked, then resets AtomCount and metersTraveled, but it never sets up the active achievement list. In the unlock handler the reward is deposited and SaveActiveAchievements is called, but the completed entry stays in its slot, so the player keeps seeing a finished goal. I'll load the saved list with LoadActiveAchievements and fall back to an empty list of capacity 3 when that returns null. Then I'll top it up to three with _AchievementManager.RandomAchievement, passing the current entries as an array so it can avoid duplicates. I'm assuming that is what the parameter does, and it needs a check. Then I save and call UpdateGoals.

On unlock I'll put a new random achievement into slot a, the unlocked one. That way the other slots keep their order, which rebuilding the whole list would not. I'll call UpdateGoals after saving. At game over I'll call ReportScore with metersTraveled and LEADERBOARD_ID. Those helpers and the constant live elsewhere and need to exist. Tests should check that there are always three goals after load and after an unlock, that the refill keeps the remaining slots, and that a null load still gives three.